When the game is paused, enemies are supposed to freeze, but an enemy that has received two or more speedskill buffs keeps moving during the pause. Paused enemies should stand still no matter how much their speed has been raised.

Right now a pause sets pauseOffset to a fixed -12, and currentSpeed is Speed plus that offset, clamped at 0 when it goes negative. The existing comment spells out the arithmetic. With base Speed 7 the sum is -5 and gets clamped to 0. One speedskill gives 12, which lands exactly on 0. A second speedskill gives 17, leaving 5, so the enemy keeps moving while paused. The root cause is that the offset is a hard-coded guess at the maximum speed rather than being tied to the actual speed.

I'll make the pause offset the negative of the current Speed, so the sum is always zero and the stack count stops mattering. I could raise the constant instead, but that only moves the threshold. The negative clamp stays as a guard. I'll rewrite the comment to match. A test should stack several speedskill buffs, pause, and check that currentSpeed is 0, then unpause and check that it returns to Speed.